The search form fields in the movie search control, and in the sibling Showbiz and Answers controls, still name their field kinds with the old FieldType members: Combo, Edit, Text, StringField, IntField. The RenderedBase field-type enumeration now uses typeEdit for free-text entry and typeList for pick-one lists. Every caller should use those names, so the controls agree with the renderer and build against it. The fields must behave as before: same names, defaults, initial indices and labels, and the movie and theater type combos must still open on their second entry.

In the movie search control, seven protected RenderedField members are built inline. rfMovieType, rfTheaterType and rfState use RenderedBase.FieldType.Combo. rfMovieName, rfTheaterName, rfCity and rfZIP use FieldType.Edit. Other controls in the same family spell the same ideas differently: one uses StringField and IntField, and another uses Text and Combo through RenderedField.FieldType. The field-type vocabulary is meant to be the two members typeEdit and typeList, and these old spellings no longer match it. The plan is to switch every caller to the new names rather than keep aliases in the enum. Aliases would leave the inconsistency in place and invite more of it.

The mapping follows what each field is. Anything rendered as a combo or picked by index becomes typeList. Anything typed in becomes typeEdit. For this file that means the two "type" selectors and the state picker become typeList, and the name, city and ZIP boxes become typeEdit. The IntField state in the sibling control is the awkward case. Its comment describes a selected index in a state combo box, so it belongs under typeList even though its old name described the stored value, not the widget. I leave every other constructor argument alone. That covers the field names, the "By Name" and "By Location" defaults, the initial index 1, the -1 and 0 indices, ExpressSettings.ZIP as the ZIP default, and the labels.

The same rename has to reach the Answers search controls and probably other RenderedField users. I'll search the whole solution for the old member names, not trust a partial list. A check should confirm that everything compiles and that each form's fields still render as the same kind of widget. It should also confirm that the movie and theater type lists still open on index 1.